The border-building code in the Border component carries leftovers that make it harder to read. The top, left and right stick branches each keep a running `reducing` total that nothing uses. The bottom branch looks up the BorderStick component again on an object that probably already is one. Anyone reading it has to work out whether that offset matters for positioning and why one branch differs from the others. I want these branches cleaned up so each one only does what it needs. How borders look and where the sticks sit must not change. This is part of a wider tidy-up of naming and dead code across the board UI.

Each of the four stick branches in Border works the same way. It instantiates a horizontal or vertical prefab, takes its BorderStick, parents it, and crops one or both ends by BORDER_OFFSET depending on the corner flags and the isInner* flags. Then it sets a pivot. In the top, left and right branches, a local `reducing` is set to 0, incremented for the top/left-end crop and decremented for the right/bottom-end crop. As far as I can tell, nothing later in those branches reads it. The comment in the right branch says crops work through fill amounts on the stick's end images, not by resizing. So that number has no effect there.

The bottom branch is different. Its `reducing` appears to feed the position offset the following comment describes: the stick moves right by 0.47 units when only the left end is cropped. I keep that variable and that arithmetic exactly as they are. I could make the branches uniform, either by dropping `reducing` from bottom too or by adding the same offset to the other three. Either would change where sticks render, which is outside this cleanup. The asymmetry stays. Removing the dead counter from the other branches at least makes it visible.

In the bottom branch, `bottom.GetComponent<BorderStick>().cropLeftOrTop(...)` and the matching right/bottom crop call do a redundant lookup, assuming `bottom` is already the BorderStick fetched from the instantiated object, as `top`, `left` and `right` are. I'll check its declared type before calling the crop methods on it directly. If it is a plain GameObject or RectTransform, the direct call won't compile and the lookup has to stay. The `GetComponent<RectTransform>()` pivot calls stay as they are, since they fetch a different component.

Other files in the same sweep get similar treatment: the `baseLyaerObjects` typo is fixed, unclear parameter and local names are renamed, and string event names become constants. Every use of a renamed field needs updating. Nothing should change at runtime. A test, or at least a visual check, should confirm that crop fill amounts, pivots and the bottom stick's offset are identical for each corner case. That covers the cases with no corners, only the left or top corner, only the right or bottom corner, and both, where the bottom offset nets to zero.